Audio has three rough edges. While the game is paused, a frame-end volume assignment undoes the listener volume that pausing sets. UI sound effects fail when triggered before the manager has started. A play request that is refused, because a clip is already playing and cover is off, still swaps the target's controllers onto the clip that keeps playing. Each case should behave consistently.

At the end of the per-frame update, AudioManager calls TryPause and then sets AudioListener.volume to 1 or 0 from Application.isFocused. Whatever volume Pause sets for that frame is overwritten straight away; the current comment even says so. I will set the focus-based volume first and call TryPause afterward, so pausing has the last word. The UI sound path indexes audioTargetsDic on the None target, but that dictionary is built in InitDic, and a call before Start finds it null. I will build it lazily at that point, which is a smaller step than moving all the setup into Awake.

In Play, the controllers array is applied whenever it is non-null. The params array is empty rather than null for a plain call, so in practice it is always applied, even when AudioTarget.Play drops the request because cover is false and a clip is already playing. I am changing AudioTarget.Play to return whether it actually started the clip, and I will apply controllers only when that result is true. Other callers of AudioTarget.Play still need checking. Tests should cover three cases: listener volume during pause, a UI SFX call before Start, and controllers left unchanged after a refused uncovered play.